The fmNastaveni test that drives the settings dialog's Next handler runs the dialog on the test's own thread. Under Mono, this collides with the rest of the suite's UI: Mono keeps one caret per process, and a modal loop disables every open form. The test should run on the process's single UI thread so it stays reliable next to the other UI tests.

Right now Next_OpensResultsForAppendAndStartList_EmptyPathSwitchesOptionOff builds an fmNastaveni and invokes its private handlers through reflection, on whatever thread xunit gives the test. Under Mono's WinForms the caret is process-wide, and a modal loop disables every open form. So when this dialog runs beside the host's UI thread, the two trample each other. The fix is to give the process exactly one UI thread and run this dialog on it. The other new test classes already marshal UI work through PluginHost.Instance.Ui, so I reuse that here rather than spinning up a private STA thread, which would reproduce the same conflict.

The cleanest form is to turn the Fact into an expression-bodied call, PluginHost.Instance.Ui(Next), and move the existing body unchanged into a private static Next method. The temp-directory setup and the assertions stay exactly as they are. That leaves the behaviour under test the same. I'll add a comment explaining the Mono constraint. I should probably check whether other fmNastaveni tests in this class also need the same wrapping.